The terrain tile renderer still uses the old image-only zoom cache and the old request-callback names. The tile cache and the render request API are now generic: one cache type is parameterised by tile type, and requests take a group id plus a prepare step and a finish step. The terrain renderer should move to these so that it builds again. It should keep drawing terrain and sub-tiles as it does now, and it should open cleanly in the level screen.

Right now TerrainImageTileRenderer takes a ZoomImageTileCache in its constructor and exposes it as TileCache. It queues terrain render requests with the onResult and processing named arguments. One request path, the zoom-in path, passes no groupId. The sub-tile path already passes groupId: groupId. Because the cache and request types have become generic, these names no longer match, so the file has to follow.

I'll type the constructor parameter and the TileCache property as ZoomTileCache<PixelMemoryTile<Bgra32>>. I'm not adding a wrapper around the old ZoomImageTileCache, because the level screen test reaches map.TileCache.TileStores[0]. There it reads a PixelMemoryTile's Image span of Bgra32 pixels, so the concrete generic type has to show through. For the requests, onResult becomes finishFunc and processing becomes prepareFunc. Both paths still pass null for the prepare step, so the bodies of the finish callbacks stay as they are: the clone is disposed, and DrawSubTileAsync is called with the same arguments. The zoom-in request now needs an explicit groupId. I'll give it 0, on the assumption that it belongs to no sub-tile group. I should check how group 0 is handled by whatever cancels or batches by group.

Other places change along with this. Probably the map view model creates this cache and hands it to the renderer, so it and any DI registration need to use the generic type. The test should pin down that an opened world's tile 0,0 in the cache holds the expected colours: grass, water, sand, and transparent where there is no chunk. It should also check that the visible terrain tile finishes with an image.